The page-load handler in the patient chart page keeps the values it reads from the request in local strings with opaque names: sID, sEID, sXID, sT0 and sT2. These actually hold the given names, surname, bed, start time and end time. The mismatch makes the code easy to misread. sID sounds like an identifier but holds given names, and sXID holds a bed. That makes future edits risky. I want these locals to have names that say what they hold, with no change at all to what the page displays or binds.

Right now the handler declares these five strings up front, along with HealthCareNo. On first load a switch on the field name fills them. "Surname" goes into sEID, "Given Names" into sID, "Start Time" into sT0, "End Time" into sT2 and "Bed" into sXID. After that the code builds SurNameGivenName from sID then sEID and pushes the values into the pn, pc, st, et and bd input controls. It parses sT0 into dt0 and calls BindData with sXID as the bed argument. On postback it reads them back from st and bd, parses sT0 again, and calls BindData with sXID. Nothing in the names links sID to given names or sXID to a bed. The only way to know is to trace the switch. That is why the code is confusing.

The fix is a pure rename of the local variables, done in the one method where they live. I'm renaming them to sGivenNames, sSurname, sBed, sStartTime and sEndTime so each matches its case label. I considered pulling the five values into a small class or struct. That would touch more structure than the problem needs, so I'm keeping the flat locals. I'm also leaving HealthCareNo, SurNameGivenName and the control names (pn, st, bd, h0 and so on) alone. The task is about the locals fed by the switch, and the control IDs probably tie to markup.

Because these are locals, no other code can reference them, so nothing outside this method has to change. The point I have to get exactly right is argument order. SurNameGivenName must still be given names, a space, then surname. Each control must receive the same value it did before. BindData must still get the bed in its third position on both the first-load path and the postback path. The postback branch never reads the end-time local, and I'm leaving it that way. The TryParse calls must parse the start-time value in both branches, as they do now. The compiler will flag any old name I miss, which makes the rename easy to check.

Since behaviour should be identical, a test should pin the inputs to the outputs. Give the page a request carrying Surname, Given Names, Start Time, End Time and Bed. Then check that the patient-name control shows "Given Surname" in that order, and that the start, end and bed controls echo their inputs. A postback test should confirm BindData still gets the same bed and start date.